When the script driving the example repeats the same keys on consecutive lines, for example "K" followed by "K", the game sees one key held across two frames, not two separate presses. A one-frame step should press its keys and then let go, so that the next line presses them again. It also matters that a "hold" or "wait" line with a missing or malformed number is currently accepted silently and run as a single frame. Such a line should be reported as not understood, like a bad key name, so that mistakes in scripts get noticed.

Today the main loop keeps a single `keys` array and a `framesLeft` counter. A line is read only when `framesLeft` is zero. Each frame calls `scene.Frame` with `keys` while the counter is positive, or with an empty array otherwise. A plain key line sets `framesLeft` to 1. So if two lines with the same keys come one after the other, the next line is read as soon as the counter hits zero, and the same keys go to the following frame too. The scene never sees a frame without them, so probably only one key-down edge happens. The header comment's promise of "key names held together for one frame" is not enough to type a key twice.

The parsing is loose as well. `seconds` falls back to 0 when the last word is not a number, and there is even a `words.Length > 1` guard. So "hold K x" or a bare "hold" becomes one frame. The "wait" branch throws away any words between the verb and the number.

Rather than adding a second counter or a "release pending" flag next to `framesLeft`, I'll replace both `keys` and `framesLeft` with a queue of per-frame key arrays. A step turns into the frames it produces: `count` copies of its keys, and for an untimed step one more frame with the empty `none` array to let go. The loop only reads a new line when the queue is empty. It ends when the queue is empty and input is complete, and otherwise dequeues one entry per frame, or sends `none` when the queue is empty. This keeps the idea of "what each frame sends" in one place and makes the release frame explicit. The cost is that each plain key line now takes two frames instead of one, which I'll note in the header comment.

For parsing, "hold" and "wait" share one rule: the keys are the words between the verb and the last word, and the last word must parse as an invariant-culture float, or the line is echoed with "?". A bare "hold" or "wait" now fails the number parse rather than quietly producing a frame. "wait 1" still yields no keys, and "wait K 1" would now hold K, which seems harmless. A key line with an unknown name is still rejected the same way. The rounding to at least one frame via `Math.Max(1, ...)` stays. I'll import `System.Collections.Generic` and `System.Globalization` and drop the long qualified names.

A test should feed "K" then "K" and check that the scene gets K, nothing, K, nothing, then quits at end of input. It should also check that "hold K 0.5" gives 30 frames of K with no trailing release at 60 frames a second. Finally, it should check that "hold K", "hold K abc" and "wait" each print "? " and the line, and run no frames.